An `AlterTrigger` node cannot be changed once it is built. Its properties `Name`, `TableName`, `Body`, `On`, `Time` and `Events` can only be set in an object initializer. Code that rewrites or transforms a parsed syntax tree cannot swap the trigger's name, target table or body, and cannot adjust its event settings, without rebuilding the whole node. These properties should be assignable after construction, like a normal mutable node.

`AlterTrigger` currently exposes `Name`, `TableName` and `Body` as `[Child]` properties with `init` accessors. Each accessor stores the value and calls `SetParentNode(this)` on the new child; for `Body` that happens only when the array is non-null. The enum-valued `On`, `Time` and `Events` properties also use `init` accessors over `readonly` backing fields. Because of this, a tree-rewriting pass can populate the node at creation but can never replace a child later.

The fix is to turn every `init` into `set` and drop `readonly` from `_triggerOnType`, `_triggerActionTime` and `_triggerEventType`, since a normal setter cannot write to a readonly field. The parent-linking logic inside the child setters stays exactly as it is, so a reassigned child still gets its parent pointer. The old child is not detached, which is probably fine if other nodes behave the same way. The doc comment saying the backing fields are written only through init accessors becomes inaccurate and needs rewording. Sibling statement classes probably need the same treatment for consistency, and that still needs a look. A test should assign a new `Name` and a new `Body` after construction, then check that each new child reports the trigger as its parent. It should also check that `Events` and the other enum properties can be reassigned and read back.